The rig dump in the diagnostic host reports, for each group of parts, how many are active, how many renderers are on, the mesh names and the positions. It says nothing about which way the triangles face. A mesh whose faces wind away from their normals gets culled and simply vanishes in game, and the dump still looks healthy. The box builder's faces have just been reworked so that they wind outward. I want the dump to show, for each group, whether its mesh's triangles face the way their normals point, so a culled-away part can be spotted from the text output.

ShowRig walks the live objects and prints one line per group. Each line gives the active count, the renderers enabled out of the total, the mesh names, and either a single position or y and flat-radius ranges. The line says nothing about winding. I am fixing the box builder so that t × b points along n on every face. Without a winding readout, a face turned inside out like the old ones would only show up when someone looks at it in game. I want a per-group count of how many triangles wind toward their normals.

I'll add a small helper that takes a Mesh, walks every submesh's triangles, and checks the sign of the dot product between the triangle's cross product (v1−v0)×(v2−v0) and the sum of its three vertex normals. Summing the corner normals is cheaper than averaging and keeps the sign. If the normals array length doesn't match the vertex count, the helper reports "no normals" and does not index past the end. The loop guard i + 2 < t.Length skips a trailing partial triangle. The result is printed as "wound to their normals front/all". I'm checking only the first non-null sharedMesh in each group rather than every member. The parts in a group probably share a mesh, and checking one keeps the line short. A degenerate triangle gives a zero dot product and counts as not front, which is acceptable for a diagnostic. If no child in the group has a mesh, the suffix is left off.

A test should build a rig with a box part and assert that its line reports all triangles wound, for example a count of the form N/N. It should also check that a group with no mesh gets no winding suffix.